After a test starts the IDE, its cleanup only unloads plugin bundles that did not exist beforehand. A bundle that an earlier start left known but unloaded gets loaded again by this start and stays loaded afterwards. Later tests then run against leftover plugins. Cleanup should return the set of loaded bundles to exactly what it was before.

Before the run, the helper snapshots the registries, the list from CoreApi.AllPluginBundles, and the code editor 2 ComponentTypes. Afterwards it restores those and unloads every bundle in `added`, meaning any bundle not reference-equal to one in the earlier list. The gap is a bundle that was already in AllPluginBundles but had IsLoaded false. The start's plugin lists load it again. It is not "added", so it is never unloaded, and the next test inherits it loaded. This probably matters more now that several tests, such as the start screen, help and exit tests, each start the IDE in turn.

I will record which bundles were loaded before the run. In cleanup I will unload every bundle that is loaded now but was not loaded then. That one rule covers both new bundles and reloaded old ones, so I don't need a second pass for `added`. `added` is still computed, and I need to check whether anything further down uses it. Unloading iterates a copied list because UnloadPluginBundle may change the collection. Bundles that were loaded before stay untouched. A useful test starts the IDE twice in a row and checks that, after each cleanup, the loaded bundles match the first snapshot.